The unit-selection code wraps its `GetComponents<UIButtonMessage>()` results in a redundant `as UIButtonMessage[]` cast before adding them to `ButtonMessageList`. This is noise that hides intent. Button message gathering should read plainly, with no change in behaviour for synthetic material slots.

In the synthetic material unit data class, both the populated-slot setup and the empty-slot reset clear `ButtonMessageList`. Each then calls `AddRange` on whatever `UnitData.UnitSelectButtonObj.GetComponents<UIButtonMessage>()` returns, cast with `as UIButtonMessage[]`. The generic `GetComponents<T>()` already returns a `T[]`, so the cast is a no-op. It can never yield null for a real array, and it implies a type mismatch that doesn't exist. I'll drop the cast in both places rather than introduce a helper, because the call is already a one-liner.

The same pattern sits in the evolution material class, so I'll clean it there too. Nearby, I'll simplify a needless constant in the support parent class and a temporary local in the scene manager. Behaviour stays identical. A check worth keeping is that after setup and after reset, `ButtonMessageList` holds exactly the components on the select button, so later `SettingButtonMessage` calls still reach them.